The backing fields for the selectedFirstAnnotation and selectedLastAnnotation flags in the annotations dialog have unclear names (flo, flp). Readers cannot tell which field belongs to which property. They should be renamed to match their properties, with no change in behaviour.

Today the properties selectedFirstAnnotation and selectedLastAnnotation are backed by private fields named flo and flp. The names are unclear and give no hint which property each one serves. Each setter compares the new value with its field and, only if it differs, stores the value and raises change notifications. For the first-annotation flag that includes "prevAnnotationAvailable". For the last-annotation flag it raises "nextAnnotationAvailable" and "selectedLastAnnotation". I want to rename the fields to _selectedFirstAnnotation and _selectedLastAnnotation so they clearly mirror their properties.

This is a pure rename. The getters, the equality guards, the assignments and the notification calls keep the same logic and order. The fields are private, so the only other references would be inside this class. I still need to search the rest of the file for any leftover uses of flo or flp that would break the build. A test should pin down that setting each flag to a new value raises the same property-changed names as before. It should also check that setting an unchanged value raises nothing.